User, merchant and craftsman passwords currently travel in the URL path: the change-password, merchant registration and merchant login endpoints all take them as path segments. They are also saved in the database exactly as typed. That puts passwords into URLs and exposes them to anyone who can read the table. Passwords should be sent in the form body of a POST instead. Only a hashed value should be stored, including the default password given to users created through QQ login. The tests should confirm this and no longer compare stored passwords against plain text.

Today the user tests call ChangePwd with GET, putting the phone number, old password and new password in the path. They then assert that the stored `password` equals "new1" outright. The feedback test registers a merchant with the password as a path segment. The QQ-login test checks the new user's phone type but says nothing about its stored password. A user created that way probably gets the phone number as its password, stored as typed. The controllers are moving the password into the form body and hashing it. The merchant controller already reads `pwd` from the form and runs it through `PasswordTool.Hash` and `PasswordTool.Check`. These tests have to follow that, or they will hit routes that no longer exist and compare against values that are no longer stored.

For ChangePwd I post to the route with just the phone number and send `OldPwd` and `NewPwd` as form fields. The wrong-old-password case still has to return the message "旧密码不对！", and the correct case has to return Code 1. I could check that the stored value is not "new1" and stop there, but that would pass even if a bad write saved garbage. So I also assert that `PasswordTool.Check(stored, "new1")` is true. Together the two checks show the value is hashed and still matches. For merchant registration in the feedback test I post to the route without the password segment and put `pwd` in the form. The rest of that test stays as it is.

For the QQ-login user I add one assertion: the stored password is not the phone number. That pins down that the default password on that path is hashed too. It assumes the QQ registration code uses the same hashing, which still needs a look in the user controller. The other test files carry the same pattern for craftsmen and merchants. The merchant tests also check that the generic Update endpoint refuses `pwd` and that the merchant lookup no longer returns `password`.